When query logging is enabled, nothing is actually logged: the command-started subscription has an empty body. The context also picks its database from the credential's source instead of the configured database name. Commands should be printed when logging is on, and the configured database should be used.

Right now MongoDBContext subscribes to CommandStartedEvent when logging is on, but the handler does nothing. So turning on EnableQueryLogs has no visible effect. Database is also taken from clientSetting.Credential.Source, and it is assigned twice. That source is the authentication database. With a connection string that has no credentials, Credential is probably null, which breaks a plain local connection. Even when it does exist, it need not be the database the caller named. I will write each command's name and its JSON form to the console, which is why I need the MongoDB.Bson import for ToJson. Both Database assignments will use databaseSettings.DatabaseName.

I could keep reading the credential's source and fall back to it, but the settings already carry an explicit DatabaseName, so that is the clear source of truth. I am leaving the duplicate assignment alone. A test should check three things. First, a collection's namespace is "<DatabaseName>.Car". Second, an added entity's id is stored as an ObjectId. Third, with console output redirected, a find logs "find: " followed by the command JSON, including its filter.